At present the low and high alarm limit text boxes in the monitor take any value that parses, even one outside the chosen signal's own minimum and maximum. A limit the signal can never reach is useless and confusing. A value outside the signal's range should be refused, and the current limit should stay as it was.

Right now the low and high alarm handlers first check that the model's ChartIndex is within Signals. They then call GetStringAsValue on the text box text. If that returns 0, the parsed number goes straight into AlarmLimitLow or AlarmLimitHigh. Nothing compares the number against the signal's MinValue and MaxValue, so something like MaxValue + 100 is stored without complaint. I will extend the same condition on both handlers so the value is also checked against those bounds. The bounds are inclusive, so a limit exactly at MinValue or MaxValue is still accepted. When the check fails, the assignment is skipped and the old limit stays. I expect the existing failure branch to be what reports the problem to the user, but I still need to confirm what that branch does with the text box and whether it shows a message.

A test should set a high limit above MaxValue. It should check that AlarmLimitHigh is unchanged and that exactly one message is shown. It should then set an in-range value such as 15 and check that it is stored and that no further message appears. A matching low-limit case below MinValue is worth adding too.